Switching off Google Play Games auto-login in the settings does not stick. After going back and reopening settings, the toggle shows on again, and pressing Start still tries to log in. The choice should persist, and Start should skip the login when it is off.

Right now `AutoLoginGPG` is a plain field on `PlayerSetting`, initialised to true. The neighbouring settings, `Calibration` for example, are properties backed by `UnityEngine.PlayerPrefs`, and the prefs checks in the tests (`Setting_EnableBGA` and the like) rely on those keys. So the toggle probably writes to an in-memory field that is rebuilt as true whenever the settings object is recreated. That would explain why the knob resets and why Start still goes through the login.

I'll make `AutoLoginGPG` a property like `Calibration`. It reads `PlayerPrefs.GetInt("Setting_AutoLoginGPG", 1) == 1` and stores the value as 1 or 0, which keeps true as the default when no key exists yet. I'll keep it as a property rather than persisting the whole `SaveData`, because it matches the pattern already in use and callers need no changes. I still need to check whether "Restore" resets this key the way it resets the others.

For tests, the old settings test clicks GPGAutoLogin in the same session and checks the knob, so it can't catch this bug and should drop that part. A new test should switch the toggle off, leave settings, reopen them, and assert the knob is at a negative x. Then it should press Start, reach `FreePlaySelection`, and confirm that no `Servers/c4id.json` file was created.